When several subjects are selected on the subjects screen and marked as historical, and one of them is still taught by a class in the current year, the whole operation should be refused. Today the user must get a message naming the blocked subject, and none of the selected subjects may end up marked, neither in the loaded data nor in the subject list. A partial marking would silently retire subjects that are still valid.

The action behind the "PredmetyVyprsali" dialog works on the grid's selection and writes p_vyprsal_v_roku for each chosen subject. A loop that checks and writes one subject at a time would set the year on the first subject before it finds that a later one is still taught, leaving a half-done result. I still need to look at the handler to see whether it checks every selected subject before writing anything. Either way I want a regression test that pins down the all-or-nothing behaviour, so the existing grid tests are where it belongs.

The test creates Fyzika and Matematika, adds class 1.A and assigns it MAT only. On ItemPredmety it selects the Fyzika row first and then adds Matematika to the selection, so the allowed subject comes before the blocked one. That order is what a per-row loop would get wrong. I keep Fyzika's DataRow from before the action, because the grid may rebind afterwards. The assertions are that a message contains "Predmet Matematika nemožno označiť ako historický", that Fyzika's p_vyprsal_v_roku is still DBNull, and that after reopening ItemPredmety Fyzika is still listed. That last check covers the list probably hiding historical subjects, so a write that reached the database would show up there.